Three hand-handling cases misbehave. When the best hand is all-in for less than others, its player should take only the pots they cover, with the remainder going to the next-best hands. A small blind with no recorded action after everyone folds should count as a fold. Deleting a hero who sits last should make the new last player the hero.

I want each case pinned by a test before I touch the production code. For pot splitting, PotDistributor.DistributePot takes per-player contributions and scores, where higher is better. With contributions of 100, 300 and 300 and scores of 2, 0 and 0, the short winner takes the 300 main pot. The 400 side pot then splits 200 each between the tied players. The second case is harder: contributions of 100, 300, 300 and 300 with scores of 2, 2, 1 and 0. The two tied winners split the 400 main pot, and the covering winner also takes the 600 side pot, ending with 800. I probably need to build layers by contribution level and award each one to the best eligible scores, splitting ties.

For the small blind, a hand where Alice folds and nothing is recorded for the blinds should still pass Validate. SmallBlindPlayer.FirstAction should come out as a Fold, so I will check where missing actions get filled in. For DeletePlayer, when the hero sits last, I will check how the hero is reassigned. After deleting Hero from Alice, Bob and Hero, game.Hero should be Bob. That means the reassignment has to use the new last seat rather than a stale index.